The event accessors for the completed-operation events in the DataBaseLite service client classes use local names like eventHandler2 and handler3. These names say nothing about the role each value plays in the lock-free add/remove loop, which makes the code hard to read and review. We want the locals in these accessors renamed so they describe what they hold: the value expected in the field and the new delegate to store. Behaviour must stay exactly the same, and the same naming should be used in every client class that has this pattern.

Each add and remove accessor for AddGamePlanCriteriaOperationCompleted follows the usual lock-free pattern. It reads the backing delegate field into a local and then loops. Inside the loop it copies that value into eventHandler2, builds handler3 with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange to swap handler3 into the field only if the field still equals eventHandler2. The loop repeats while the value CompareExchange returns differs from eventHandler2. The logic is correct. The trouble is that eventHandler2 and handler3 are opaque names, and the snapshot and the value being swapped in are easy to confuse.

I'll rename eventHandler2 to comparand, which matches the role of the third CompareExchange argument. I'll rename handler3 to updated, since it is the list with the handler added or removed. The local that carries the field's current value keeps its existing camel-case name. I'm not rewriting the loop into a lock or relying on the compiler-generated field-like event. Either would change more than naming and risks subtly different behaviour. A pure rename keeps the compare-and-swap semantics identical. It also leaves the short comments explaining the retry accurate as written.

This has to be done in both the add and remove bodies. In each body the declaration, the loop assignment, the Combine/Remove call, the CompareExchange arguments and the while condition all need the new names. The same edit belongs in the sibling client classes that use this pattern, such as those for EraseGamePlan, SelectBonusGM and SelectBonusHC. There are probably more. I'll search the project for remaining eventHandler2 and handler3 locals so the naming ends up uniform. The argument order to CompareExchange must stay as it is: updated as the value to store and comparand as the expected value. Swapping those by accident would silently break subscription.

Since nothing observable changes, the main check is that the build still succeeds and the event behaves as before. A test could subscribe two handlers, raise the completion event and confirm both run. It could then unsubscribe one and confirm only the other still fires. Subscribing from several threads at once and checking that no handler is lost would guard the retry loop against a mistaken argument swap during the rename.